If the player's money drops below a tower's cost while they are dragging it, releasing the mouse leaves the dragged tower stranded on the map, the placement grid visible and the panel stuck in its touched state. A failed drop should return the tower and restore the UI.

Right now OnMouseUp bails out at the top when either IsEnoughCost() is false or towerTransform is null. The money check sits before SettingManager.Instance.HideGrid() and before the branch that handles an invalid drop, so a release after the cost became unaffordable skips all cleanup. The spawned tower stays where it is and the grid stays shown. Probably UIMainGameManager.IsTouch also stays set, which the test will check. The money check is right to repeat on release, but bailing out there is wrong.

I'll keep only the null check as the early return. I'll move IsEnoughCost() into the placement condition alongside merge and !mapPosition.isPut, so unaffordable is handled like an invalid spot. HideGrid then always runs, and the fallback path that I expect sends the tower back to the pool and resets the panel handles the cleanup. I still need to confirm that the fallback really does both. Marking the slot occupied before charging stays as it is. For the test, the tower count should be unchanged after the release, IsTouch should be false and the grid inactive, with the money lowered between OnMouseDown and OnMouseUp.